The wholesale prices screen ("Precios Mayoristas") has no automated coverage. For a chosen client and product, a price should be saved, and saving the same product again with a new price should replace the old one, not add a second row. Deleting the selected row should leave the grid empty. Pricing mistakes reach customers directly, so this flow needs a regression test.

The form is AddDetailMayoreo. A client is picked in ComboBox1 by its Cliente ID. The product code goes in txtCodigo and the price in txtPrecio. RadMenuItem2 saves, RadMenuItem3 deletes the current row, and RadGridView1 lists the client's prices. What matters is that a second save for the same client and product updates the existing row. If it inserted again, the grid would show two rows and the update path would never really be checked. I add a test to InventarioTests in the style of the existing ones. It seeds a Part_Definition row and a client with raw SQL through Pantalla.Sql, then opens the form through Pantalla.Abrir. I look up the client's ID with SQL rather than hard-coding it, because the identity value probably depends on the database state.

The test saves 10 and then 9.5 in a loop. It then asserts that the grid holds exactly "8207=9.50". I format Precio with CDec and the invariant culture so the check does not depend on the machine's decimal separator. The "9.50" form assumes the stored decimal keeps two places, so I need to confirm the column scale. Last, the test selects row 0 explicitly, deletes it, and asserts that the row count is 0. If the form does not refresh the grid or does not upsert, it will need changes elsewhere.